The helpers in IMeasSubviewEx (CreateControl, IsEquivalent, SetTextParent, SetTextChildren) live in a static class whose name says they extend the measurement types. Yet callers must invoke them as plain static calls, passing the object as an argument. They should be callable on the object itself, matching the status and A2300 view helpers and making call sites read naturally.

IMeasSubviewEx is a static class named as an extension holder. Its four methods take StuffMeas, IMeasSubview and the Vol child and parent interfaces as ordinary first parameters, so every call has to go through the class name. The sibling helpers for module status and the A2300 measured and peak views are getting the same treatment at the same time. I want all of them to share the style, so a call reads data.CreateControl() or view.IsEquivalent(stuff). Renaming or moving the methods would touch far more code for no gain. Adding "this" to the first parameter is enough, and existing static-style calls still compile.

The bodies stay as they are: the null checks in IsEquivalent and the early return on an empty listCtrl keep working. Since these are internal extensions on broad interfaces, I should look for name clashes with instance members or other CreateControl extensions on the same types. An instance method would win silently. A test should confirm that the extension-style and static-style calls give the same control type and the same equivalence result.